The helper in ContentOperatorWriter that writes the PDF line-width operator is called IncreaseEmulator. That name says nothing about what it emits, so every caller drawing borders, check marks and paths is hard to read. It should be renamed to describe what it does, and all callers should be updated.

ContentOperatorWriter.IncreaseEmulator writes one number followed by "w\n". That is the PDF operator for setting the line width. Nothing is being increased and nothing is being emulated, so the name sends every reader to the method body. It is called before strokes all over the codebase: the Cross check style in the form check-box appearance, annotation and field border drawing, rounded rectangle frames, the graphics pen state when pen.Width changes, and PCL path state output. SetLineWidth says exactly what happens, so that is the name I'll use.

This is a rename only. The signature stays the same, a Stream and a double, and so does the body. I also want every call site updated in the same pass, or the build breaks. I'll search the whole project for any remaining IncreaseEmulator references, including reflection or string uses, though the method is internal, so probably none exist. A test should pin down that SetLineWidth with 1 still writes the number followed by "w\n". Existing appearance-stream output should stay byte-for-byte identical.